Every time a user opens the help window or the FAQ window in the ME module and closes it, the form object is left undisposed. Its handles and resources pile up over a long session. Each help or FAQ window should release its resources once the user closes it.

In both places the code creates a TalviRel.frmHelpShow: one with "ME" and the dtHelp table of file names, the other with getAllFAQInfo() and "11001085". Each is shown with ShowDialog() and then just dropped. In WinForms, a form shown modally is hidden on close, not disposed, so its window handle and child controls live until the garbage collector gets to it. Someone who opens help many times leaks handles meanwhile.

The simplest fix is to call Dispose() on each form right after ShowDialog() returns. That keeps the local shape of both methods intact. A using block would also work and would cover exceptions thrown from ShowDialog, but an explicit call is enough for normal close paths. frmHelpShow probably does not need the DataTable it was given after closing, but that is worth a glance. A test should open and close both dialogs repeatedly and check that the forms report IsDisposed afterwards.